The final page of the advanced VCI configuration wizard shows only its title. The caption area stays blank, so users finish the wizard with no closing explanation. That page should show a localized body text under the title, taken from the phrase dictionary the same way the title is, so translators can provide it.

Today AdvancedVciConfigFinished registers one phrase in PrepairPhrasesDictionary, the finish title. ObtainText copies that phrase into TITLE, and UpdateUIText always sets lblCaption.Text to an empty string. Nothing ever fills the caption. I want the page to follow the same lookup pattern as the title. I'll register ScreenPhrases.WIZARD_ADVANCED_VCI_CONFIG_FINISH_BODY with an empty default, read it in ObtainText into a private BODY field, and assign that field to lblCaption in UpdateUIText. I could hardcode a string into the label, but that would skip localization. Going through the phrase dictionary keeps translation consistent with the title. Whether the ScreenPhrases constant already exists still needs a check, and it may need adding.

ObtainText has to run before UpdateUIText, or BODY is still null when it reaches the label. The base class probably calls them in that order, but I should confirm it. The test should drive the wizard to AdvancedVciConfigFinished and assert that lblCaption.Text equals the body phrase. In that harness the text apparently resolves to the key name, WIZARD_ADVANCED_VCI_CONFIG_FINISH_BODY. Clicking through should still close the wizard as before.